The screens each take their view model through the constructor, so a view cannot be built ahead of time or reused across several states. The waiting-for-store-app screen should be built without a view model and have one attached later, with binding set up, like the other screens.

Today WaitingForStoreApp takes a WaitingForStoreAppVM in its constructor and stores it, but it never sets DataContext. Its button handlers forward straight to that field. I am moving every screen to one pattern. The view is constructed with no arguments, and the state machinery hands it a view model through SetViewModel(IViewModel). This lets views that several states share, such as the driver wizard and the status screen, be rebound. The view model is also being renamed to InstallStoreAppVM, so the field type changes with it. The MeldeBex.Model using goes away as the model interfaces move.

SetViewModel casts to InstallStoreAppVM. It must also assign DataContext, because the constructor never did. I am adding a TypeTag that returns the runtime type name, like the other views. The risk is that a handler fires before SetViewModel runs and hits a null field, so whatever creates the view needs a look to confirm it calls SetViewModel before showing it. A test should check that SetViewModel sets both the field and DataContext, and that a view model of the wrong type fails the cast.